The connection parameters of Set_Appserver and the ServiceWrapper constructor are called valueA and valueB. From those names alone, a caller cannot tell which argument is the server host and which is the TCP port. Arguments passed in the wrong order build a wrong endpoint. The parameters and stored fields should be named for what they hold, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmPasupWCF> from them. InicializaServer replays the same pair after a lost connection, so the saved fields have to mean the same thing as the parameters. ServiceWrapper writes the address as net.tcp://valueA:valueB/name of T. Its doc comment is the only place that says valueA is the host and valueB the port. A renamed parameter makes that clear to anyone calling through the interface.

I'll rename to servidor and puerto, which matches the Spanish naming already used in the class (InicializaServer, g_Txterror). The rename covers the fields, the Set_Appserver parameters, the interface declaration, the ServiceWrapper constructor, and the two doc comments describing the URL. Parameter names matter beyond readability, because any caller using named arguments would break. So I still need to search callers for valueA: or valueB: and update them. Nothing else changes: the order stays host then port, and the address format is the same. A test only needs to confirm that the endpoint built from a host and port is still net.tcp://host:port/IKNmPasupWCF, including after a reconnect through InicializaServer.